The report preview, the Excel report templates and the execution-folder path are found by cutting a fixed prefix off the assembly's CodeBase URI. This probably breaks when the install folder has spaces or other escaped characters, or sits on a network share. These files should open from any install location.

Right now buttonPreview_Click takes Assembly.GetExecutingAssembly().GetName().CodeBase, runs it through Path.GetDirectoryName, and calls Remove(0, 6) to drop the "file:\" prefix before appending hipo.ReportFileName. That only works if the URI maps to a plain local drive path character for character. Escaped characters such as %20 for a space are never decoded, so Process.Start probably gets a path that does not exist. A UNC location likely loses its leading separators once six characters are removed. The fix is to let Uri parse the CodeBase and take LocalPath, which unescapes the URI and keeps the host and share form, and only then take the directory. I prefer this to adding more string trimming. It stays inside the Assembly CodeBase approach the code already uses, so no other lookup is needed.

The same Remove(0, 6) pattern appears in CompleteReportH1, CompleteReportH3 and the actDict field, so I change those too and update the comments that describe the six-character removal. The appended names still get no separator, so hipo.ReportFileName and the filename arguments must still begin with one. A test should resolve the folder for an assembly under a path containing a space, and under a UNC share if possible.